Saving a data template's minor item always drops its condition record and creates a new one, even when the item stays conditional. The condition therefore gets a new ID on every save, and anything that referenced the old condition loses its link. A conditional item should keep its existing condition, with its name and options refreshed. A separate problem: saving crashes when the chosen text has no matching auto-rollback option.

Right now the update path for a minor item calls DeleteCondition on the DataMinorItemID unconditionally. Then, when nIsCondition is 1, it calls InsertCondition. A save that changes nothing about conditionality still churns the AMS_Condition row and produces a fresh ConditionID. I want to delete only when the item is not conditional. When it is conditional, I'll look up the existing ConditionID in AMS_Condition by MinorItemID. If one exists, I load it via Condition.get_Instance, set ItemName to the major item name plus " - " plus the minor description (with quotes doubled, as elsewhere), and call Update. Then I clear its rows in AMS_ConditionOption and re-add them with InsertConditionOptions. Replacing the options wholesale is simpler than diffing them, and the ID the item keeps is the condition's, not the options'. If no row exists, InsertCondition runs as before. I'll build the queries with EscapeSql. It's worth checking that InsertConditionOptions accepts a condition ID and element in that form.

The second problem is the rollback lookup. FirstOrDefault on RollBackOptionList returns a default KeyValuePair when no key equals strText, so Value is null and reading BranchContentId throws. With null-conditional access and a fallback to string.Empty, r_p_id just becomes empty.

Tests should cover these cases. Saving a conditional item twice keeps the same ConditionID, with an updated name and rebuilt options. A first-time conditional item gets a condition inserted. Turning the condition off deletes it. An unmatched rollback text yields an empty r_p_id rather than an exception.